In the bid opening section of the bulletin form, two things go wrong. When the stored opening start time can't be parsed, the time picker ends up with a meaningless minimum date instead of a sensible default. And when the info is saved, the opening detail address is read from the wrong text box, so what the user typed isn't what gets stored. Both should behave correctly.

In both places where `dtpStartTime` is filled from `_bulletinOpenInfo.OpenBidStartTime`, the code sets `d` to `DateTime.Now` and then calls `DateTime.TryParse` with `out d`. The `out` parameter is always overwritten, so a failed parse leaves `d` at `DateTime.MinValue`, not the intended "now". Setting a DateTimePicker to that value most likely throws, because it is below the control's minimum, or at best shows a nonsense date. The fix is to check the return value of `TryParse` and reset `d` to `DateTime.Now` when it fails. I'm doing this in both the first and second load branches, since each has the same pattern. The earlier `DateTime.Now` initializer stays; it is harmless. Empty strings are already filtered out by the `IsNullOrEmpty` guard, so only malformed values hit the new path.

In the save path for this submit channel, `OpenBidDetailAddress` is taken from `txtAddress3.Text`, which probably belongs to a different section of the form. It should come from `txtAddress`. I still need to check that the load side fills `txtAddress` from `OpenBidDetailAddress`, so the round trip is consistent. Tests should cover two things. A malformed start time should load as roughly the current time without throwing. Saving should store the `txtAddress` text as the detail address.